The picking routine holds the direction from the picked origin to the picked point on the Y axis in a variable whose name, dxyzWelXAxRefInRvt, is unclear and suggests an X-axis reference. It is really the Y-axis direction, and it feeds the north-angle calculation. The name should say what the value is, so the angle logic reads correctly and is harder to misuse.

The code asks for two points, an origin and a point on the Y axis, then subtracts the origin from the second point to get a vector. Vector.BasisY.AngleOnPlaneTo measures the angle from BasisY to that vector, about BasisZ, to give dYAngleOnWP. The vector is stored in dxyzWelXAxRefInRvt. That name hints at an X-axis reference, but the value is the Y-axis direction, which is how it is used. Anyone checking the rotation math has to work that out against the name. I'll rename it to dxyzYAxisDirection to match its partners dxyzOrigin and dxyzPtOnYAxis and the comment about the direction between the two points.

This is a rename only. The declaration, the assignment and the argument to AngleOnPlaneTo all change together, and there is no change in behaviour. It is a method-local, so nothing outside this method can refer to it. No new test is needed; the existing behaviour of the angle calculation should still hold once the code compiles.